The report pages call their shared report utilities through a class named ObtaRa. That name says nothing about what the class does, so anyone reading or maintaining a report page has to go and look it up. The calls cover building a named data set, preparing the viewer, and writing an error to the response. We want every report page to reach these helpers under a clear, descriptive name, with no change to how any report renders. This matters because the same pattern repeats across many report pages.

This tax certificate page builds its report data sources with ObtaRa.GetDataSet. It does this for "WL" from ReportsService.GetAddressAndName, for "A" from the detail query grouped by FROMDATE, TODATE and CNIC_NO, and for "OrgDataSet" from the organization header query. It hands the model to ObtaRa.PrepareReport, and in the catch block it logs through LogHelper and then calls ObtaRa.WriteError(Response, ex). Nothing here is broken. The problem is only the opaque helper name, which is why the other report pages (TaxCertificate, TaskDataExtractReport, TaskCountReport, TaskPercentageReport, OccupationalAcceptance) are moving to ReportHelper in the same sweep.

I am only changing the call target: GetDataSet, PrepareReport and WriteError are called on ReportHelper. The arguments stay exactly the same, and so do the data set names "WL", "A" and "OrgDataSet", which have to match the names in the rdlc file. I am leaving the queries, the GetWhereParams binding and the order of data sources alone. I could have wrapped the old class or aliased it with a using directive. That would leave two names for one thing, and a plain rename at every call site is clearer.

Other code has to stay consistent with this. The helper class must exist under the new name with the same three static signatures. Every remaining reference to ObtaRa across the project, including pages not in this batch, probably needs updating, or the build will fail. I still need to search for them. No behaviour should change, so the check is that the project compiles. Then rendering this certificate for a reference key should bind the same three data sets, and a forced exception should still write the error response as before.